Two problems show up in the sale control. When the wholesale cart puts its party view in the top row of the layout, the view gets cut off because that row doesn't grow to fit it. Also, after the item data reloads, search suggestions can come up empty or incomplete, because matching tiles aren't found anymore. Both need fixing so the cart view shows in full and every matching item tile appears.

Right now LoadSuggestions finds each suggested item's tile with x.Item == item. The tiles in allItemControls keep the item object they were built with. When the data loads again, the items coming out of the search are probably new instances, so reference equality fails and those tiles never get added to ItemsFlowLayoutPanel. I'll match on the runtime type plus ID instead. The type check matters because items of different kinds could share an ID. I could override Equals on the item classes, but that would change equality everywhere those classes are used. The local comparison only touches this lookup.

For the layout, the derived cart adds a party view into the first row of TableLayoutPanel1. That row's fixed height doesn't account for it. I'll handle ControlAdded and set RowStyles[0].Height to the added control's height plus its vertical margin, with 70 as the floor. That assumes the row style is Absolute, which I still need to check. Tests should cover two cases: a reloaded item with the same ID still shows its tile, and an item of a different type with the same ID doesn't match.